Several local variables across the gameplay scripts have unclear names. In the lizard-man massager AI, the case just past the target in the repulse direction is called `superolipCase`. Readers can't tell what these variables hold without reading around them. The wanted outcome is the same behaviour with descriptive names that say what each variable refers to.

In AILizardManMassager, when targetCase1 already holds a group, the code looks up the board case one column further on. It adds 1 to X when m_repulseToRight is set and subtracts 1 otherwise, keeping the same Y. If that case exists and is empty, it becomes the new targetCase1. Otherwise the code falls back to targetCase2 if that one is empty. The local that holds this neighbour is named `superolipCase`, and its meaning is unclear. I'll rename it to `caseBeyond`, since it is the case lying beyond the occupied target in the push direction.

This is a pure rename. The null check, the emptiness check, the assignment and the fallback order stay exactly as they are. The same cleanup covers other files with throwaway names: frenchie/corgi/pug become fireMagicians/archers/warriors, and lwb, eventaa and rar get descriptive names too. For PastilleBtnIndicator, l_notifLeaders becomes l_notifItems, which lets me drop the comment that explained the mismatch. No test is needed beyond the project compiling and the repulse behaviour staying the same.